The scene bootstrap builds the fishing setup, but several pieces are left unwired, so fishing misbehaves once it starts. The fish reveal card has nowhere to show the catch's name, description, times-caught count or picture. The cast power and reel meters keep Unity's default slider range, not the 0–100 scale fishing uses. The water surface sits flush with the pond bed. The held card never switches to the fishing rod or to the reel card on a bite, and the reveal doesn't drive the card-hand animation. All of this should be hooked up so a full catch plays correctly end to end.

Right now the bootstrap creates the FishRevealMenu with only its BackCard and SunRays images and an Animator. Nothing fills the text and image fields on the reveal object (`reveal`), so when a fish is revealed those references are probably null and the card can't show what was caught. I plan to create four children under FishRevealMenu, each through the existing NatureUi helper. Three carry a TextMeshProUGUI for the name, the description and the times caught. One carries an Image for the fish art. I assign them to the reveal's fishNameLabel, fishDescriptionLabel, timesCaughtLabel and mainImage. Building them here keeps the UI in one place and avoids any scene-side lookup.

The rod prefab adds a "Cast Power" slider and a progressBar slider with their default range. A Unity Slider's maxValue defaults to 1. If the fishing code sets values on a 0–100 scale, the meters probably pin at full almost at once. I set maxValue to 100 on both. I set it directly on the Cast Power slider at creation, since the rod doesn't keep that one in a field. The FishingTimerObj still starts inactive, which is fine: setting maxValue doesn't depend on the object being active.

The pond's "Water Surface" is parented with localPosition zero, so it sits at the same height as the pond's flat ground. I lift it 0.1 locally so the water stands just above the bed. Its localBounds stay the same: 20 by 20 and flat, centred on the renderer. Bait landing and bobber float checks probably read waterSurface, so this small offset matters for where the surface counts as water.

In the late wiring, the hands object only got PhotographyLogicScript. I also give it caughtFishCardAnimator = manager.FishRevealAnim, so the card-hand animation can play the reveal. I set reveal.CardHandsAnimationLogicScript to hands even when hands is null. That is harmless, but the reveal code should check for null before using it.

For the held card, manager.heldCard takes cards.targetImage when cards exists and reelCard takes `art`. FishingRodSprite comes from catalogue.GetCardById(35)?.cardNormal. The null-conditional means a missing card id 35 gives a null sprite rather than an error, though the fishing code then needs to cope with a null sprite. I still need to confirm that id 35 really is the fishing rod card, and that `art` is the reel card image.

A test should load the bootstrapped scene and assert several things. The four reveal fields are non-null. Both sliders have maxValue 100. The water surface's local y is 0.1. hands.caughtFishCardAnimator equals manager.FishRevealAnim. manager.heldCard, reelCard and FishingRodSprite are set when the cards and catalogue exist, and are null without error when they don't.